A lost dungeon fight's battle report overstates damage. A champion's hits are counted at their full amount, not at the health they actually took. Two hits of 25 on an orc with 40 health show 50 instead of 40. The report should count only the health removed. A UI test is needed to pin this down, and that test needs the test champion prefab set up on its own, without the guild-war fight around it.

The real fix belongs in the health component. It reports `amount` to the inflictor's `NotifyDamageDealt`, so overkill counts too. It should report the health drop, before minus after. Separately, the party spawner builds its skill-up dictionary from the `SkillHudPositionId` enum values. Duplicate enum values probably make `ToDictionary` throw when the spawner runs in a test, so I deduplicate them with `Distinct`.

In this HUD helper, `GuildWar` hooks `world.AnyObjectAdded` to give any object named "champion" a health of 10, the way the pool makes champions. The new results test spawns a knight through `PlayerPartySpawnerComponent` from the champion template. It has no guild war, but it still needs that prefab hook. So I move the hook into a public `ChampionPrefab(World)` that the test can call, and `GuildWar` calls it first, so its behaviour stays the same. The test should assert that the report's first row reads "40" after two 25-point hits on a 40-health orc. It keeps another enemy alive so the fight continues until the knight and hero die.